The API reference under Help gives example result names for solution.node_value and element_value, such as u.x or s.vm, and those names are not accepted. Scripts copied from the docs therefore fail. The examples should be names the functions really take, and something should keep them from drifting out of sync again.

The parameter description for node_value says "Short name of the result, as in formulas, for example u.x or s.vm", and the one for element_value says "Short name of the result, as in formulas, for example s.vm". The functions probably resolve the name through FieldVariableNames.FieldVariableFromShortName, and that lookup expects the short names used in the .liml file, like displz or vonmises. The formula-style names are probably a different naming scheme that happens to look plausible. I plan to rewrite both descriptions to refer to the .liml file and use displz and vonmises as the examples.

Fixing the text alone would let it rot again, so I also want a test. Hard-coding the two names in the test would not catch a future edit to the doc strings. The test should instead generate the reference with DocGenerator.Generate, find every "Short name of the result … for example X or Y." phrase, and check that each name maps to a type other than FieldVariableType.None. The pattern has to handle both forms: one example, or two joined by "or". It also has to stop at a sentence-ending period without splitting dotted names. Finally, the test should assert that at least one phrase matched, so that rewording the descriptions cannot make it pass by matching nothing.